The record profile editor still refers to encoding and target kinds by names that no longer match the media library's MEncodingKind and MTargetKind members. Those member names are now what the recorder reads in clip configuration and clip details. New tiers should start as H.264 streaming, and the Avid AAF checks on save should recognise Avid OPAtom targets, so that profiles are created and validated with the kinds the recorder understands.

Today the method that adds a tier builds a Tier with Kind set to MEncodingKind.H265 and KindName set to its friendly string, then hands it to the repository. Handle(EntityAddedEvent<Tier>) adds the view model afterwards. AnyAvidTargetWithoutAafStorage and AnyAvidTargetWithoutSelectedAafAppendPathType find Avid targets by comparing TargetKind with MTargetKind.Avid. The clip configuration helper and its tests now use the enum member names themselves, such as EncodingKind_H264Streaming, EncodingKind_DNxHD, TargetKind_MOV and TargetKind_AvidOPAtom. So the old short names are probably gone or no longer the right members. The editor has to use the same members, or it either stops compiling or validates the wrong targets.

I am switching the new tier default to EncodingKind_H264Streaming and taking KindName from its ToFriendlyString, so the name and the kind stay in step. Both Avid checks move to TargetKind_AvidOPAtom, and their other conditions do not change: AafStorage, AafInterplayServer and UseAvidFilesDestinationToAafFiles in the first check, and IsAafAppendPathOnlySelected and AafFolderNaming in the second. The comment above the tier creation still says tiers start as H265 and should be corrected too. Other view models and repositories probably compare against the old names as well and still need a look. Tests should pin down that a newly added tier has Kind EncodingKind_H264Streaming with the matching KindName. They should also check that an AvidOPAtom target with no AAF storage, no Interplay server and no folder naming is flagged, and that a MOV target is not.